Many of the translated routines wrap register values in a `(uint)` cast wherever they are stored with `WriteU32` or copied into another register. Examples are `a.WriteU32(c.SP + 16, (uint)c.S0)`, `c.S0 = (uint)c.A0` and `var switchValue = (uint)c.V0`. The registers already hold 32-bit unsigned values, so these casts do nothing. They make the prologues and stores harder to read, and they hide the casts that do matter.

I want these redundant casts gone everywhere they appear, with identical behaviour.

In this file every function opens its frame the same way. It subtracts from `c.SP`, then saves RA and whichever of S0 to S3 it uses with `a.WriteU32(c.SP + N, (uint)c.Sx)`. It also moves the argument across with `c.S0 = (uint)c.A0`, or `c.S1 = (uint)c.A0` in one function. The same pattern appears after each `RLIB_AllocEntity` call (`c.S0 = (uint)c.V0`), in the stores to fixed addresses built from `c.At = 2147942400u`, in the conditional store to `c.S0 + 52`, and in the switch that picks a target (`var switchValue = (uint)c.V0`). Other modules do the same. Some use the parenthesised form `(uint)(c.RA)`, and one wraps everything in `unchecked((uint)c.S1)`.

The need is readability, not a bug fix. The register fields are probably declared as `uint`. The surrounding code points that way: registers take `u`-suffixed constants, are compared against large unsigned literals such as 2149190772, and come straight from `ReadU16`/`ReadU32` with no conversion. If that holds, a `(uint)` on a bare register is an identity conversion. I still want to confirm the declarations in the CPU context type before touching anything. If any register turns out to be `int` or `long`, dropping the cast would change which overload binds or fail to compile. The switch variable is the subtle case. `var switchValue` takes its type from the expression, so it stays `uint` only because `c.V0` is already `uint`. Its range comparisons must keep that exact type.

I am deliberately limiting the scope to casts whose operand is a single register. Casts on arithmetic results, such as `c.SP = (uint)(c.SP - 32)` or `c.V0 = (uint)(c.V0 + 1)`, stay as they are. Casts that narrow a value stay too: `(ushort)c.V0` going into `WriteU16` and `(uint)(int)((int)c.V0 >> 4)` for arithmetic shifts. Those carry real meaning, so removing them is a separate and riskier question. One file wraps its address computations in odd forms like `(uint)(uint)(c.SP + 16u)`. I leave the address argument alone and only strip the value argument, so the edit stays mechanical and easy to review. In the `unchecked(...)` file, I keep the `unchecked` wrapper and drop only the inner cast. That leaves the shape `unchecked(c.S1)`, which is harmless.

I also keep the explanatory comments exactly as they are: the frame sizes, the save offsets, the params*20 note and the allocation-failure note. None of them refer to the casts. The save offsets in each prologue must stay paired with the reload offsets before return, and this change does not touch either side.

Beyond this file, the same cleanup has to run across the other modules that share the pattern. That includes the spell-input checks, the equip-property routine and the primitive helpers. Otherwise the style stays inconsistent. I will search for `(uint)c.` and `(uint)(c.` where the cast wraps a lone register, and review each hit rather than doing a blind replace.

For verification, the first check is that everything compiles with no new warnings or overload changes. Beyond that, a test should show that memory contents are unchanged. A good case is to run a prologue with a known SP and known S0, S1 and RA values, then read back the stack slots at SP+16, +20 and +24 and check they match. A second case should store a register with its high bit set through one of the fixed-address writes. That checks values at or above 0x80000000 are written unchanged. It also checks that the switch on `c.V0` still takes the same branch for values on either side of 2149190772.